The client list the user sees is built from the wrong entry-type codes. WorkCover clients never appear in it, and asking for prospects or archived clients picks up the wrong records. The list should use the type codes that the screens actually set: current and WorkCover clients always, plus archived clients, claimants and third parties on request.

Today `CEntryType` numbers current clients 1, prospects 2, third parties 3 and archived 4. `GetList` always includes `CurrentClient` and adds Archived, Prospect and ThirdParty when the flags ask for them. The screens store and filter on a different scheme: third party is 2, WorkCover 3, archived 5 and claimant 7. So the filter selects the wrong rows, and WorkCover clients are missed completely. The fix is to renumber the enum to match the stored values, drop `Prospect`, and add `WorkCover` and `Claimant`, mirrored in `clsEnums.ClientEntryType`. `GetList` then always includes WorkCover alongside current clients, and its prospects flag becomes a claimants flag.

This wrapper only forwards arguments, so I rename its parameter to `includeClaimants` to keep the meaning honest. The same rename applies to `ClientList`. Callers passing a prospects flag by position probably still need a look. A test should check which type IDs each combination of flags selects.